Exporting and importing the user's libraries does not work under Mono. The library zip should keep entry names with backslashes, such as "GUI_0\output.xml", because the readers look for exactly those names. OLED and GUI icon images should also land at their intended paths instead of failing or ending up misplaced. Users moving their libraries between machines depend on this.

Two things break this round trip. First, the zip writer builds each entry, sets its CRC and calls PutNextEntry. Newer SharpZipLib versions apply a default name transform that turns backslashes into '/', so the readers, which look for names like "GUI_0\output.xml", would no longer find their entries. I could make the readers accept both separators, but older archives and other readers expect the backslash form. So I set s.NameTransform to null before PutNextEntry and keep the names as they are. Second, icons are saved with Image.Save(string) on paths built from "\\". The file API maps backslash paths under Mono, but Image.Save(string) does not. So I open each file with File.Create and pass the stream to Save, disposing it with using. This applies in the IMAGES case here and in the OLED icon save in the oledtable code.

A test should export libraries holding an IR type, an OLED icon, a GUI icon and the settings, import them back, and check that everything returns. It runs against the real data folder, so it must restore what was there before.